The async lock helpers each carry their own small private class whose only job is to release the lock once when disposed. That duplication is needless upkeep. I want it gone, relying on a standard disposable instead, while double-dispose still releases only once.

Today `AsyncLock.LockAsync` returns a private `Releaser` that wraps the `SemaphoreSlim`. `AsyncLockWithKey` has its own `Releaser` that takes an `Action`, which disposes the per-key handle and then calls `Leave(key)`. Both guard against running twice with `Interlocked.Exchange` on an int flag. The two classes are near copies, and the delegate-based one is already a general "run this once on dispose" helper. I plan to replace both with `Disposable.Create` from System.Reactive rather than promote one `Releaser` to a shared type. As I understand it, `Disposable.Create` already runs its action at most once, even when disposed concurrently. The project needs a System.Reactive reference, which I still have to check.

Behaviour must not change. In `AsyncLock`, disposing twice must release the semaphore only once. Otherwise its count would grow past one and two callers could enter together. In `AsyncLockWithKey`, a second dispose must not call `Leave(key)` again and decrement or remove the key's entry. The catch path is unchanged. Tests should dispose the handle twice in each class. For `AsyncLock`, a second `LockAsync` should acquire while a third still waits. For the keyed lock, after release with checked locking on, the key's entry should be cleaned up exactly once.